Every failure path in the Photon networking class, and in the shop, item, skill upgrade, equipment and PVP popup screens, plays its error sound by passing the bare number 6 to SoundManager.PlaySound. A reader cannot tell which clip that is. If the SFX list is ever reordered, these calls will play the wrong sound and nobody will notice. These calls should name the failure sound through the project's named sound identifiers, so the intent is visible and the calls stay correct as the sound list changes. Which sound plays, and when it plays, should stay exactly the same.

Right now each failure branch in EZ_PhotonNetwork calls SoundManager.PlaySound(Global.SFX, 6) just before Global.SetNoticeAlarm shows a localized message. There are six such places: a search failure (string 124), OnDisconnected (125), OnCreateRoomFailed (126), the random-join failure (127), and the two player-left cases guarded by Global.bSearchingPlayer and GameEngine.engine.bGameStart (both 128). The literal 6 says nothing about what it plays. The same literal also appears in ItemData, SkillUpgrade, PVP_Popup, PVP_Friend, Shop and EquipmentUI. That makes this a project-wide cleanup rather than a fix for one file.

The project has a Global.Sound enum, and index 6 corresponds to Ani_Failed. I plan to replace each literal with (int)Global.Sound.Ani_Failed, because PlaySound takes an int index. I'm keeping the cast at each call site instead of adding a PlaySound overload that takes the enum or a new wrapper like PlayFailSound. That keeps SoundManager's signature unchanged and makes the edit purely mechanical. An overload would be tidier in the long run, but it would change the shared API for a change that is meant to be only about naming. A local constant of 6 in each class would be worse: it still hard-codes the index and just duplicates the enum.

The key thing to confirm is that Global.Sound.Ani_Failed's underlying value really is 6, given the enum's declaration order. If it is, behavior is identical. If not, this change would silently switch the sound, so I need to check the enum before I touch any call. Nothing else in these branches changes. The notice strings, the btn_Search reactivation, CancelPVP, and the PVP_Friend_Room handling all stay as they are. I'll update every file that uses the literal 6 for SFX in the same pass so no bare index is left behind. I also want to check that no 6 elsewhere means a different sound.

There is probably no automated test around audio. What's worth pinning down is a simple assertion that (int)Global.Sound.Ani_Failed == 6, which guards the equivalence. Beyond that, I'll manually trigger a disconnect, a failed room creation and an insufficient-funds purchase, and confirm the same failure clip plays as before.